Undo callers in the roof-merge tools and in building creation each hard-code their own entry type: the merge tools pass the already-resolved "inserted" type, and building creation opens its entry as "changed". The wanted outcome is that they all request one ordinary undo entry type and let the undo manager classify it. That keeps undo behaviour consistent across tools and stops each caller second-guessing how entries are sorted.

In each branch of this merge tool, one for the two plain roofs and one for each case where one side is already a group, the code removes the source trees and calls `ConstructSolidGeometryEx(true)` on the new group. It then calls `AddUndoEntry(Document.UndoMode.AddElement, UndoManager.UndoType.Inserted)` before inserting the group into `this.foil`. The sibling roof tool has the same three call sites. Building creation opens its entry with `UndoType.Changed`. `UndoType` already has many aliases (`NormalUndo`, `normalUndoEntry`, `Standard` and others), and a switch folds several of them down to `Inserted`. Callers that pass `Inserted` directly skip that folding. Building creation asks for a different category altogether.

I'll add a plain `Normal` member to the enum and put it in the same switch arm as `NormalUndo`, so it resolves to `Inserted`. Then I'll switch all six roof call sites and the building `OpenEntry` to it. For the roof merges the resolved category should stay `Inserted`, so their undo probably behaves the same. The building entry moves from `Changed` to the inserted category, and I still need to check what that does to its undo label and grouping. Other callers that still pass `Inserted` or `Changed` directly also need a look. A test should check that undoing a merge removes the group and brings back both source roofs in one step, for each of the three branches. It should also check that the building entry resolves as expected.